In CheckUserLock, the local variable holding the result is named totalFaticueCount. The name is misspelled and does not describe the value, which is the number of false login attempts for a username. It should be renamed so readers understand the account-lock check without guessing. Behaviour must not change.

CheckUserLock builds a stored procedure command from Constants.SP_COMMON_USER_LOCK_CONTROL and passes the username as @pstrUsername. If ExecuteScalar returns a non-empty string, it converts the scalar to an int and returns it. Otherwise it returns 0. The method is about locking users, so the value is a count of failed attempts. The name totalFaticueCount is misspelled and unrelated to that, so I'm renaming the local to falseAttemptsCount. The return type, the signature and the database call all stay the same, so callers need no changes. This goes alongside a small cleanup in the caching classes, where the null check on Session["CurrentUser"] drops its unnecessary User cast.

I'm tempted to also cache the scalar result, since the query runs twice and a null result would throw on ToString. I'm leaving both out to keep this a pure rename. There is no new behaviour for a test to pin down, so a successful build is enough.